The circle-rebar handling in CorrectPoints and its caller is hard to read because the names don't match what the values hold. A local named "geometryWithoutHooksCSOrigin" actually holds the circle's axis line. The parameters have long, misleading names such as "...WithUpdatedPointsSecondOrigin". A flag called "isGroup" really means "keep the full polyline". Anyone maintaining this code has to decode what each value is before they can change it safely. Please rename these so each name says what it holds. Behaviour must stay exactly the same, since this only affects readability.

Right now the constructor-level code declares a LineSegment called geometryWithoutHooksCSOrigin and passes it as an out argument to CorrectPoints, then on to UpdateCircleRebarSegment. Inside CorrectPoints the matching parameter is rebarGeometryWithoutHooksPointsWithUpdatedPointsSecondOrigin. It is assigned a LineSegment built from GetCircleAxis: results.Item1 as the start, and Item1 plus Item2 times Item4 as the end. When Point2 is closer to the global origin than Point1, the segment is flipped. So the value is the circle's axis as a segment. It is not a coordinate-system origin, and "Second" and "WithUpdatedPoints" tell the reader nothing. I'll call it circleAxis at the call site and axis inside the method.

The two point-list parameters have the same problem. The ref list rebarGeometryWithHooksPointsPointsWithNotUpdatedPoints is the caller's geometryWithHooksPoints. At the end it gets overwritten with the two points r and r2, so the later steps see one straight segment. The out list rebarGeometryWithoutHooksPointsWithUpdatedPointsSecond is just Geo.ConvertPolygon of the no-hook geometry, and the caller names it geometryWithoutHooksPoints. Giving the parameters the same names as the caller's variables makes the data flow obvious. The remaining parameters, rebarGeometryWithoutHooksWithUpdatedPoints, moveAround and newCsNormalAngle, are still clumsy but not wrong. I'll leave them alone so the change stays focused.

The boolean isGroup is set to true when there is a start or end hook. For spirals without hooks, it is reassigned to whether the spacings contain more than one distinct value. If it is true, the method returns early and leaves the polyline untouched. The existing comment already says these cases "keep their full polyline". So keepPolyline states the meaning directly, whereas "group" wrongly suggests something about rebar grouping. The condition logic, including the non-short-circuit `|`, stays exactly as it is.

I considered a deeper clean-up: replacing the Tuple<Point, Vector, Vector, double> from GetCircleAxis with a named type, or splitting CorrectPoints apart. That would touch GetCircleAxis and possibly other callers, and it mixes structure changes with naming. A pure rename keeps review trivial and carries essentially no risk. The XML doc param tags have to be updated too, so the documentation matches the new parameter names.

Every use of the old names inside the method must be replaced together. That covers the initial null assignments, the ConvertPolygon call, the GetCircleAxis argument, both Compare.LT distance calls, the Tuple rebuild from axis.Point2, the reassignment of the segment, and the final two-point list. Any reference I miss later in the method would fail to compile, so the compiler checks that the rename is complete. The call to UpdateCircleRebarSegment only changes the name of the argument it passes. Since these are private parameters and a local variable, the names don't leak outside the file. Still, a quick search for the old identifiers is worthwhile in case a comment mentions them.

No behaviour should change, so testing means confirming equivalence. Existing checks on circle rebar output should still pass unchanged: a hookless spiral with uniform spacing, a spiral with uneven spacing, and a group with hooks at either end. A useful check is that the axis segment's direction flip still happens when the far end is closer to the global origin. Another is that the early-return cases still leave the point list and the out values at null and false.